The CR202 and CR203 equipment tests use "EQ1" as the equipment code. That value probably does not fit what the equipment code input or the pts_equipment schema accepts, so the tests do not reflect how the screens really behave and may fail or hide truncation. Change the test data to an equipment code that is valid for the system, and keep it consistent. The code typed into CR202, the code seeded for CR203, the combo selection and the values the tests expect to read back from the database should all be the same. This keeps the tests about save, update and delete behaviour, not about bad test data.

Two tests create or reference an equipment record with the code "EQ1". The CR202 test types "EQ1" into tb_EquipmentCode, saves, and then checks a pipe-joined row from the equipment table that begins "AOI1|EQ1|AOI 설비|1|…". The CR203 test inserts 'EQ1' straight into pts_equipment, selects it in cbo_Equipment by SelectedValue, saves a computer record and expects "EQ1|1호기|W2|1" back from pts_computer. The only problem is the code value. The rest of each scenario is sound.

I think the equipment code is probably limited to two characters, either by a MaxLength on the text box or by the column width. A three-character value then gets clipped or rejected before it reaches the assertions. I still need to check which limit actually applies. Either way, the fix belongs in the test data and not in the product. Lengthening the column or relaxing the input would change real behaviour just to suit a fixture, so I use "E1", which fits and stays readable.

The value has to change together everywhere it appears. In CR202 that means the text typed into the box and the second field of the expected string. In CR203 it means the seeded INSERT, the SelectedValue assignment and the first field of the expected pts_computer row. If only one of these changes, SelectedValue will not match any combo item, or the comparison will fail on a value that was stored correctly. The expected strings stay the same apart from the code, because the process code, name, type, delimiters, data points and workcenter "W2" do not depend on it. The later update and delete steps in CR203 run against the same computer record, so if they mention the equipment code anywhere further down, I have to check that too.

The tests should confirm that a short, valid code survives the full path from the form to the database unchanged. That means checking the stored value exactly rather than checking a prefix. CR203 should also still confirm that the workcenter combo keeps "W2" after saving. If the length limit really exists, a separate test that tries an over-long code could show whether it is truncated or refused, but that is beyond keeping these two tests correct.